When a conditional that evaluates a material is opened in the right-hand if panel, the value box shows the boolean bEvaluar instead of the material's name. The box should show the material name when there is a material, and the boolean only when there is none. Otherwise players see the wrong value for their condition.

There are two places in FuncionesBotones that fill ifDerecho.textoCasillaValor. Each one writes materialEvaluar.name when the condition has a material. Right after that, it unconditionally writes bEvaluar.ToString(), so the material name is always overwritten. The existing comment admits this. The fix is to make the boolean the else branch of the existing material check, in both places. Then exactly one value is written and the material case keeps its name. The assignment of funcionesBotones and the call to PulsarActivarBotones stay as they are.

A test should open a material condition and check that the box shows the material name. It should also open a non-material condition and check that it shows True or False. Both entry points need covering. The related energy handling in ControladorPanelIfDerecho probably deserves a look alongside this.